The prosthetics mod currently tells the multiplayer bridge which visual or audio effect to replay on a body by passing raw effect names from the Gallanix networking library. Those names say nothing about what happened in the game. One example is a threat burst standing in for a connectome overdose. The effect requests should name game events in the mod's own terms, such as an overdose, a Pandora vision, a spent Pandora box, or an alarm. That keeps call sites readable and lets the mapping to Gallanix effects change in one place.

Right now ConnectomeInjection's overdose path calls GallanixMPBridge.RouteBodyFx with MonoGallanix.Net.GallanixFx.EmitThreatBurst. PandoraVision picks EmitAlertOpenSfx for a vision and EmitCrumbleVfx when the box is spent. PandoraAlarm passes AlertThreatMusic for a remote opener. Each caller reaches into the networking library's enum and picks a low-level effect. That ties gameplay code to Gallanix's vocabulary, and there is no single place to decide what an event should look like. I want a mod-side BodyFx set of named events that RouteBodyFx accepts. The bridge then translates each one into whatever Gallanix needs. The overdose and the vision both become LobotomyFlash, since both are brain damage with a flash. The spent box becomes PandoraBoxSpent and the remote alarm becomes AlarmCue.

The bridge's RouteBodyFx signature and its translation table need changing with the call sites. Any other callers still passing GallanixFx must move over too, or the build breaks. While touching the bridge I am also renaming GetPlayerSaveDir's isServer parameter to create, because what the flag really does is ask for the directory to be created. The save patch call has to follow. A test should check that each BodyFx value maps to a defined Gallanix effect. It should also check that routing an event for a remote body still reaches that client, as the alarm path depends on.